The number of kit part items a user has installed for a given part stock always comes back as zero, even when their jobs have kits installed that contain that part. Stock figures built on it are then wrong. It should return the real installed total.

The query sums TaskStock.QuantityInstalled times StockKitPart.Quantity across tasks on jobs assigned to the user where the kit contains the requested part. Because it is an aggregate with no GROUP BY, it always yields exactly one row. The code runs it through conn.Query<int> and takes SingleOrDefault. sqlite-net's Query<T> maps result columns onto mapped properties of T. An int has no column property matching PartItemsInstalled, so each row probably comes back as a default int, which is zero. Changing the alias would not help. The fix is to read the scalar directly with conn.ExecuteScalar<int>, which takes the first column of the first row and suits an aggregate.

Edge cases: with no matching rows, IFNULL still gives 0, so the scalar read is fine. Any other Query<int> calls in the project probably share this problem and still need a look. A test should seed a job assigned to the user, a task with a kit in TaskStock, and a StockKitPart quantity, then assert that the total equals the product. It should also check that another user's jobs are excluded and that the result is 0 when nothing matches.